The component wrappers in this project no longer build against the IL2CPP interop layer we now reference. Every wrapper method that calls into native code hands the exception slot to `il2cpp_runtime_invoke` by `ref`, but that entry point now declares the slot as an `out` parameter, so each of these call sites fails to compile. The same problem appears in `PoliceBeacon`, `FogProfileSwitcher`, `TVScreenGlow`, the FXTools wrappers and others. The wrappers need to build again. They should keep their existing behaviour: calling into native code, and rethrowing native exceptions as managed ones.

Every wrapper method in `PoliceBeacon` follows one pattern. It declares a local `IntPtr exc` set to zero and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer, a null argument array and the exception slot. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `OnEnable`, `OnDisable`, `Update`, `Apply` and the constructor pass the object's pointer from `Il2CppObjectBaseToPtrNotNull(this)`. The static `MakeDoubleFlash` passes `IntPtr.Zero` as the instance and keeps the returned pointer, which becomes a managed null if native returns null. The only thing wrong in any of them is the `ref` modifier on the exception slot.

The cause is a mismatch with the binding signature. The interop layer now takes the exception pointer as `out`, which probably reflects that the native side always writes the slot and never reads it. C# does not let `ref` and `out` bind to each other, so each call site is a compile error rather than a behaviour change. Nothing about the native call itself is different.

The smallest fix that matches the binding is to pass `out exc` at each call. I could instead add a helper with a `ref` parameter that forwards to the `out` version, or wrap the whole invoke-and-raise sequence in one shared method. Both add a layer for many wrappers that otherwise stay flat and identical, and both would make these classes differ in style from each other. Changing the modifier keeps each method readable on its own and keeps the edit mechanical.

I leave the existing initialisers such as `IntPtr exc = IntPtr.Zero;` and `default(IntPtr)` in place. With `out`, the compiler treats the variable as assigned by the call, so the initialiser is redundant. It is harmless, and removing it would widen the edit without gain. The return-value handling stays the same too. `MakeDoubleFlash` still checks its result for null, and `FogProfileSwitcher.CurrentWeight` and the FXTools `Now` still read their results after `RaiseExceptionIfNecessary`. Locals named `intPtr` that hold results for void methods stay unused, as they are now.

The same edit is needed across every wrapper that uses this pattern. In the FXTools wrappers, the `this` argument is cast to `Il2CppObjectBase`, a null `void*` local is passed as the argument array, and the exception local is named `exc`. In `TVScreenGlow` the exception local is named `exception` rather than `exc`, but the change is the same. I still need to search the project for any remaining `ref` call sites to `il2cpp_runtime_invoke`, including ones that pass real argument arrays, and for other interop entry points whose signatures may have moved the same way. The build is the real check here, because any site I miss will not compile.

A test should first confirm that the project compiles against the current interop layer. It should then pin down that exception handling is unchanged. When a native method throws, for example the constructor or `Apply`, the wrapper should still surface a managed exception through `RaiseExceptionIfNecessary`, and a successful call should raise nothing. For `MakeDoubleFlash`, a test should confirm that a null native result still comes back as a managed null. It should also confirm that the static call still works with a zero instance pointer.